The RFID property form no longer builds: the Excel-column setting it reads and writes on DrawRfid has been renamed in the shared library. The form should compile again, and an RFID object bound to an Excel column should still keep the selected column correctly.

When the user picks Excel as the data source (cmbDataSource index 2), the property form saves cmbDataType.SelectedIndex into DrawRfid's DataColumnIndex and sets IsBdExcel. When an object is loaded, the form does the reverse and restores cmbDataType's selection from that value. DrawRfid now exposes the column as DataColumn, so both places have to use the new name together. Otherwise the form fails to compile, or the saving and loading sides stop matching. I keep the value as a plain list position, because the existing comment says it must stay within cmbDataType's items. I still need to check whether DataColumn has the same integer type and meaning as before, so that saved layouts keep mapping to the right column.

The file also has an unused static import of VelnoTix.Resources, which I drop. I should confirm that nothing in the file depends on it without qualification. A round-trip test should set Excel with some column index, save, reload, and check that cmbDataType shows the same index.